The heater temperature-offset lookup in the heater device class is hard to read. The calibration arrays have cryptic names, and the interpolation expression is buried under redundant float casts. Callers also cast a value that is already a float. Nobody can easily check whether the offset correction is right, and that correction feeds the displayed control temperature and the offset stored when a setpoint is applied. I want this code cleaned up for readability, with the computed offsets and all runtime behaviour left exactly as they are today.

GetHeaterOffsetSetting takes a double and returns a float. It fills two ten-element arrays from SC config keys for indices 1 through 9: the integer TempOffsetPoint_i values in intf and the OffsetValue_i values in floatS. For the first point greater than val, it linearly interpolates between entry i-1 and entry i. Index 0 is never filled, so it stays at zero. The first segment therefore interpolates from a zero point with a zero offset. The function is used in the temperature feedback getter and in the setpoint path. Both call sites wrap the result in (float), which is pointless because the return type is already float.

This is purely a clarity problem. I'll rename intf to offsetPoints and floatS to offsetValues so the arrays describe the config keys they mirror. In the return expression I'll drop only the casts that have no effect. The subtraction offsetPoints[i] - (float)offsetPoints[i - 1] keeps its one cast, so the subtraction stays in float as it does today. Subtracting an int from (float)val promotes to float anyway, so that inner cast can go. I'll keep the loop bounds, the strict less-than comparison and the try block as they are, because I don't want any change to which segment gets chosen or how errors are handled.

A test should pin the results at a value below the first point, a value between two configured points, a value exactly on a point (which chooses the next segment because of the strict comparison), and a value above every point. Those results must match what the function returns now. The displayed feedback temperature and the stored _offset must not change either.